The projectile editor form no longer lines up with the rest of the project. Its change handlers for type, buff, shield breaker, item and skill still index the projectile's integer fields through an old enumeration name, while the rest of the code now names these fields differently, much as target kinds were renamed elsewhere. As a result the editor either does not build or risks writing values into the wrong slots. The handlers should write to the same fields that the game and the loader read.

Each of these five handlers writes a control value straight into Projectil(EditorIndex).Int. It picks the slot with a member of ProjectilOrder: Type, Buff, ShieldBreaker, Item or Skill. The combos store their SelectedIndex, and the shield-breaker control stores CInt of its value. The rest of the project is moving to clearer enum names; one example is the switch from Target.Npc to TargetType.Npc in the interaction code. The projectile integer fields are probably now named by MyProjectilInt, so these references need to follow.

I only change the index expression and leave the stored values alone. The slot numbers and the data saved under them stay as they are, so existing projectile data keeps its meaning. The item combo is the tricky one. The matching member is named projectile, not Item, which is unclear. I need to confirm that its numeric value matches the slot the old Item member used, and the one the runtime reads as the item. Otherwise saved projectiles would swap meaning without any error. The casing of skill and projectile does not matter, because VB identifiers are case-insensitive. The cmbType comment still holds: the stored value depends on the order of the combo's items. The claim that CInt cannot overflow still depends on the control's 0 to 32767 range.

I also need to search for any other remaining uses of ProjectilOrder, for example where the editor is loaded or where projectiles are fired. A leftover use would break the build or mix up the two namings. A test should set each control, save, reload the projectile, and check that type, buff, shield breaker, item and skill each come back in the slot the game logic reads. Item is the one most at risk.